The arrow and surriken kill counters that Ring reads go up on every weapon hit that passes the early check, including non-lethal hits and hits on civilians. They should count only hits that actually kill an enemy, so Ring's objective check reflects real kills.

Right now, in the Arrow case, GameConstants.EnemyDiedByArrowCounter is incremented before AttackEffect even runs. The existing comment admits it: any arrow hit that gets past the early check counts, whatever the target. The Surriken case does the same with EnemyDiedBySurrikenCounter. So wounding a guard, or hitting a civilian, inflates the count Ring uses.

I'll move each increment to after AttackEffect. It only fires when pTransform is tagged "Enemy" and its EnemyAI reports isDied. Checking the tag first matters, because civilians have no EnemyAI and GetComponent would return null. Ring's threshold compares totalEnemies against EnemyDiedBySurrikenCounter, so it probably needs retuning now that the counter grows more slowly. Tests should pin three things: a non-lethal surriken hit leaves the counter at 0 and a second, killing hit brings it to 1, and an arrow that kills a civilian leaves EnemyDiedByArrowCounter at 0.